Wander mode (F9) in the auto-drive script does not keep the car wandering. Wander leaves the previous destination in place, so the per-tick logic keeps sending the car back toward that old destination and can stop the mode on arriving there. Wander should stay a true free roam that carries on until the user ends it, with no destination pull and no arrival stop.

At present the wander handler clears the parking state and sets isAutoDriving, but it leaves destinationPosition as it was. OnTick's normal branch then reissues a drive-to-coordinate task whenever more than 3000 ms have passed since lastDestinationDriveTaskTime (helicopters excepted). It also ends auto-driving once the vehicle is within 10 m of destinationPosition. So the wander task gets overwritten within a few seconds, and "Destination reached" can end the mode. I'll make wander set destinationPosition to Vector3.Zero as an explicit "no destination" marker, and guard both the reissue and the arrival check on it being non-zero. Adding a separate isWandering flag would work too, but the zero vector already means "unset", so it needs no extra state to keep in sync. The catch is that a real destination at exactly the origin would be treated as none, which is probably acceptable. Other readers of destinationPosition still need a look.

The existing comment in the wander handler also needs rewriting. In the tests I'll add small Start and Run helpers that create the script and feed host commands. The test spawns a car, presses F9 and ticks twice for 2000 ms each. It asserts that after TASK_VEHICLE_DRIVE_WANDER there is no TASK_VEHICLE_DRIVE_TO_COORD and no "Destination reached". It also checks that SET_DRIVE_TASK_CRUISE_SPEED appears exactly twice.